The menu code in namespace App.Menus is hard to read and maintain. Its members have single-letter names: the popup is `m`, its list is `l`, the event's delegate type is `g`, and the helpers are `o`, `e`, `f` and `v`. Nobody can tell from a call site what toggles the popup, what runs on a menu click, what scrolls the list or what fills the address bar. The members should get descriptive names that say what each one is or does, with no change in behaviour. That makes reviews and later fixes far less error-prone.

Today the menu class works, but it refers to its collaborators through one-letter names. The toggle handler checks `this.m.Visible` and either calls `ShowMenuPopup` or `this.m.Hide()`. `ShowMenuPopup` asks `this.l.FittingSize()` for a size, applies it as minimum, maximum and actual size on `m`, and then shows it just under the status label. The click and double-click handlers on the menu list both call `this.o()`. The mouse-up handler and `stepTimer_Tick` call `this.e(100)` and `this.e(5)`. The no-action timer's Elapsed path calls `this.f("")`, and `EnableInputSetting` passes `this.v()` to `ShowAddress`. The event `MenuShortcutKeyInput` is typed by a delegate named `g`. None of these names carries meaning, so the handlers read as noise.

I'm fixing this by renaming, not by adding wrapper methods with good names over the old ones. Wrappers would leave two names for everything and would keep `e` around, which is easy to confuse with the `EventArgs e` parameter in `stepTimer_Tick` and the other handlers. Inside those handlers `this.e(5)` only works because of the explicit `this.`, and a real name removes that trap. I pick names from what the call sites do. `m` becomes `menuPopup`, since it has `Visible`, `Hide`, `Show(Point)` and size setters, and the handlers are already named `menuPopup_*`. `l` becomes `menuPopupList`, since it supplies the fitting size. `o` becomes `RunSelectedMenu`, since it is called on item click. `e` becomes `ScrollForward`, since a timer tick and a quick repeated mouse-up drive it with a step count. `f` becomes `SetShortcutText`, since the idle timer clears it with an empty string. `v` becomes `GetLocalIpAddress`, since its result goes to `ShowAddress`. The delegate `g` becomes `ShortcutInputHandler`.

Behaviour must stay identical. The sizing-before-show order, the 500 ms quick-repeat check against `m_shellNoActionTime`, and the thread-pool context of the Elapsed callback all stay as they are. I only touch identifiers. That Elapsed path still runs `SetShortcutText` off the UI thread. I leave that as it is here, but the method body needs a look for how it touches controls.

Other places have to follow. The declarations of these members live elsewhere, probably in the designer partial and the rest of the class. The field declarations, the method definitions and the delegate type all need renaming in step, along with any event subscriptions that mention `g`. The compiler will flag any missed reference, which makes this refactor low-risk. Reflection or designer serialization that uses field names like `m` or `l` as strings would not be caught, so I should search the project for those literals.

There is no new behaviour to test, so a test should confirm nothing moved. Toggling twice should show and then hide the popup at the label-relative position with the fitted size. A click should run the selected menu. A mouse-up within 500 ms of the stored no-action time should scroll by 100 and a later one should not. `EnableInputSetting` should still pass the local address to the bar.